The bindings don't agree on how they name the native library. The BodyFracture imports point at one wrapper constant. The InputEventJoy* classes, and probably other files, build the name inline as "DravorixWrapper" plus a suffix. Renaming the library, or changing its suffix per platform, means hunting through every binding file and hoping the two spellings still resolve to the same binary. I want every import in the bindings to take the library name from one shared place. Calling conventions, marshaling and signatures must stay as they are, so this is a naming cleanup only.

Right now every extern in the BodyFracture bindings is declared with DllImport(Wrapper.DLL, CallingConvention = CallingConvention.Cdecl). The InputEventJoyButton, InputEventJoyDevice and InputEventJoyAxisMotion classes use DllImport("DravorixWrapper" + Wrapper.dll_suffix, ...) instead, and other binding files probably use one form or the other. The calls themselves are fine. The problem is that the library name is spelled in two independent ways, and nothing forces them to agree.

Because DllImport takes an attribute argument, whatever I point it at has to be a compile-time constant. So the shared name has to be a const string on the Wrapper class. A static readonly field or a property won't compile in an attribute. The const can be built from "DravorixWrapper" and dll_suffix, as long as dll_suffix is itself a const, because concatenating constants still gives a constant. I'll call it Wrapper.DllName and use it in every import. I considered switching all files to the existing Wrapper.DLL, but a second short, shouting-case name next to dll_suffix hides how the name is composed. One clearly named constant that encapsulates the composition reads better and gives a single place to edit.

The edge case I care about most is whether Wrapper.DLL and "DravorixWrapper" + dll_suffix resolve to the same string today. I still need to check how Wrapper.DLL is defined. If the two differ on some platform, the files using the old form would change which binary they load, and I'd need to decide deliberately which one is correct. I'm also not going to touch anything else on these declarations. The Cdecl conventions, the U1 marshaling on bool returns and parameters, the UTF8Marshaler custom marshaler on the string setters and getters, and the in/out use of vec3, dvec3 and UGUID all stay the same. The comments explaining those choices stay as well, since they still describe the code accurately.

Several other things need a look. The Wrapper class needs the new constant. After that, Wrapper.DLL and dll_suffix may still be used outside DllImport attributes, for example in code that loads the library by hand or builds a path from it. I need to search for those uses before deciding whether to keep the old members or remove them. I also need to search the rest of the binding sources for any remaining "DravorixWrapper" literal or Wrapper.DLL reference, so no file keeps a third spelling. If these bindings come out of a generator template, the template has to emit the new name as well, or the next regeneration brings the inline form back.

For tests, the useful check is a reflection pass over the assembly. It collects every method carrying DllImportAttribute and asserts that each one's Value equals Wrapper.DllName. That locks in the single-source rule and fails as soon as a new file reintroduces a literal. It's also worth asserting that every such attribute still reports CallingConvention.Cdecl, so the rename can't quietly change the convention.

Beyond that, a smoke test that loads the native library and makes a few trivial calls would confirm the constant resolves to a real binary on each target platform. Something cheap works, like creating a BodyFracture and reading its mass back, or constructing one of the InputEventJoy* events. A wrong suffix would show up there as a DllNotFoundException, not as anything subtle.